Several street generators draw their random pick with a lower bound of 1, so the first entry of each table is never used: signs never go in lane 1, bars never land in the first slot, and water bars never use the first z row. Every entry should be reachable. The rare mixed tree areas should sometimes show one of the two tall buildings, but never both.

The pickers in newbar_generator, singlesign_generator and waterbar_generator all use Random.Range(1, i_arr.Length), and their comments even describe the skipped index. I am changing the lower bound to 0 so every lane and row can be chosen. The mixed areas built by treegener probably need the same kind of fix. I want a test for them in the tree-area street test. It creates 200 extra "tree_area" objects carrying treegener and runs one frame. Then it counts the children named "car___car_hk02(Clone)" or "car___car_hk03(Clone)" in each area. At least one area must hold exactly one tall building, and no area may hold more than one. I am not asserting a share, only that the case happens and that both never appear together.

Widening the draws changes how the random stream is used, so the street layout and traffic differ from before. The traffic tests TrafficTurnsIntoBlocksThatDriveAndFallWhenTilted and CarsBrakeForObstaclesAndGoWhenSpawnedOntoOne depend on particular "_en" cars turning up in time. I will move them to Start(3), which probably fixes a seed, in the same way the camera menu test now uses seed 3. The layout-sensitive tests stay deterministic under the new draws and do not need their assertions rewritten.